Clean up the Revit export helper so it reads clearly, without changing what it does. Today it has cryptic local names such as l, lk and rl, a redundant cast when building the CustomExporter, and a temporary variable that exists only to be returned. This makes the tag and link checks harder to review and maintain. The behaviour of the export and of the unloaded-link detection must stay exactly the same.

The export method builds an ElementExportContext, hands it to CustomExporter with an explicit (IExportContext) cast, runs Export on the target view, and then stores TakeResults in a local that it returns at once. The context probably already implements IExportContext, so the cast adds nothing. I need to confirm that before dropping it, or the constructor call will not compile. The local variable can go and TakeResults can be returned directly. The ordering comment still holds, because TakeResults still runs after Export returns. In the tag check, the list of tagged ids is called l and each id lk. In IsInUnloadedLink the link instance is called rl. None of these names says what the value is, so I rename them to taggedIds, taggedId and linkInstance.

This is purely a readability change. The logic stays the same: the early return on an InvalidElementId link instance, and the null check on GetLinkDocument. That includes the existing assumption that the as-cast to RevitLinkInstance never yields null, which I am not touching here. The renamed locals are all local, so no caller has to change. I don't expect new tests. Existing coverage of tags pointing into unloaded links, and of export results, should still pass unchanged, and that is the check that matters.